The Access connection control still refers to the old Access format names MDB and ACCDB. The format enumeration on the Access Server node now uses version-based names instead. The control must be moved to the new names so it builds again, while the combo box keeps mapping index 0 to the older format and index 1 to the newer one.

Right now LoadData sets accessFormatComboBox to index 0 when server.CurrentAccessFormat equals Server.AccessFormat.MDB, and otherwise to index 1. GetServer does the reverse, turning index 0 into MDB and any other index into ACCDB. The Server.AccessFormat enum is being renamed to Access2000 and Access2007, in the same way the Excel controls move from Format2003/Format2007 to Excel97XP/Excel2007. Once that happens, these references no longer compile. The fix is a plain rename: MDB becomes Access2000 and ACCDB becomes Access2007. I keep the explicit comparison and the ternary rather than casting the enum to an int index. The comment ties the index order to GetServer and browseButton_Click, and a cast would depend on the enum's declared order, which I haven't checked.

The existing comment still says MDB/ACCDB, which names file types, so it stays accurate. browseButton_Click probably sets the index from the file extension; I still need to check whether it names the enum directly. Any format value other than Access2000 still falls to index 1 on load. A test should round-trip both formats through SetServer and GetServer and confirm each one comes back unchanged.